Tidy up the macro evaluation path in the runtime functions. `Evaluate(string, bool)` uses terse or unclear local names and a leftover temporary. When no macro compiler is loaded, it throws an error built from a bare magic number 32. The code should read clearly, and the "Could not load the macro compiler" error should state its general error code by name. Behaviour should stay the same.

Today `Evaluate(string, bool)` takes `State.AppModule` and falls back to `typeof(Functions).Module`, storing it in a local called `mdle`. It then asks `State.MacroCompiler` to compile the expression and wraps the result in a `_Codeblock`. If compilation throws, it rethrows an `ArgumentError` with a redundant `(uint) 1U` cast. If no compiler is present, it creates an `Error` in a separate `except` variable declared at the top and then throws it. The numeric literal 32 says nothing about what kind of failure this is.

I'll rename `mdle` to `oModule`, in line with the other renames in related files such as `aInvokeArgs` and `aRecord`. I'll drop the needless cast and remove the `except` local by throwing `new Error((uint)GenCodes.EG_CORRUPTION, ...)` directly. Using the enum member keeps the error taxonomy readable. I should still confirm that `EG_CORRUPTION` really has the value 32, so the code callers see does not change. The message text stays as it is, and so do the compile-and-eval flow and the return of the codeblock when `lRetCode` is set. A test should check two things: that a missing macro compiler raises an `Error` with the same gencode and message as before, and that a failed compile still produces the `ArgumentError` with argument position 1.